The audio adapter reading test depends on the phone's audio sensitivity. Other tests change that setting, and the test's recorded WAV files are made for the default sensitivity. When the test runs after those tests, it reads the recordings wrongly. The adapter test should give the same result no matter which tests ran before it.

The helper writes the adapter WAV, points DRADAVIA_MIC_WAV at it, then taps "Take Audio Adapter Reading" and "Take Reading". Nothing in it sets the audio sensitivity, so it inherits whatever value an earlier test left in AppSettings.UserSettings. The recordings are built for the default, so a changed sensitivity probably shifts how the app decodes the signal, and the result then depends on test order.

I set AudioSensitivity back to 33, the default these recordings assume, before tapping into the adapter page. I do it through AppHarness.OnMain because it is app state that the UI reads. The other option is to make each test that changes sensitivity restore it afterwards. That is fragile, because any new test could forget to. A comment should record why the reset is there. A good check is to run the adapter test after one that changes sensitivity and confirm the reading still matches the expected count.